When the DMX interop client sends two requests back to back, for example activating macro 1 and then macro 2 right away, they step on each other. One request can go out twice while the other never reaches the listener, and responses can be lost. Every request should be sent exactly once and get its own response, however quickly callers issue them.

Right now each public method such as ActivateMacro overwrites the shared _Packet field and calls _Client.BeginConnect(). _Client_Connected then writes _Packet on the shared _Client, reads the response and closes it. The Connected handler runs on a background thread, so a second call can replace _Packet before the first thread reads it. Both threads then send the second request over one shared connection, and the first request never goes out. Locking around _Packet would not help, because the single _Client connection is shared as well. The TCPConnection change gives each BeginConnect(object State) call a fresh connection that carries its State and raises Connected with itself as sender. My handler should therefore cast sender to TCPConnection and send the DMXInteropPacket taken from its State, never touching _Client or _Packet. Every request method must pass _Packet into BeginConnect. The _Packet assignment can stay; nothing in the handler reads it anymore.

Because each connection is now separate, a failed write or read must not leave a socket open. I'll wrap the exchange in try/catch/finally: log the exception to the console, always close the connection, and only raise the response when one arrived. A test should fire two ActivateMacro calls in quick succession, wait for two responses, and check that the listener saw "on 1" and "on 2" each once.